The test comments cite "job 4", "job 13", "Issue #5" and similar numbers. They point to a numbered list that a reader of the tests doesn't have, so the comments mean little on their own. Each comment should instead say in plain words what feature its tests cover, keeping the rest of what it says.

In this battle test file, the comment at the top says it covers "the battle rules (job 4) and the chest popup (job 13)". The comment on ChestGivesDiamondsByFloorAndItsPopupClosesAfterFiveSeconds begins "Job 13:". The numbers tell a reader nothing that the words next to them don't already say. So I drop the parentheses and the "Job 13:" prefix and keep the sentences as they are. The tower02 detail and the description of what Dispose puts back stay unchanged.

The same numbering appears in the launch, naming/navigation, GameManager rule, shop and host-run test files, so I reword all of them together. Where a comment only lists numbers, as in the JobTests header ("jobs 1, 4, 5, 6, 7, 10, 11, 12"), I replace the numbers with the feature names: start screen, idle battle, lists, leaderboard, stats, hero offer, sounds. I leave the class names alone, including JobTests, because renaming them would also change the test names. Only comments change, so no test behaviour moves and no new test is needed. The existing tests should pass exactly as before.